Deleting an indicator or strategy from a chart window misbehaves. The strategy's main chart entry is sometimes not removed, and the sub-chart count that gets decremented is not the one belonging to the window being edited. Removing the KLine entry also leaves stale state behind. Deletion should affect only the targeted window and leave consistent state.

In these deletion paths the code works on a specific form, passed in as frm or Fr, but two places decrement a bare kLineCanvas.DrawPicPart instead of the canvas on that form. The sub-chart count therefore changes somewhere other than where the picture part was removed, and the passed form's layout probably goes out of step with its content list. Separately, when a strategy is not a main-chart one (IsMainFlag == "0"), DeleteMainStrategy gets strategyCumtums.Name instead of the strategyName the caller is working with, which probably misses the entry when the two differ. I'll qualify both decrements with the form reference and pass strategyName through.

In the branch where the picture part named "KLine" is hit, only drawMainPicMA is reset. drawPicId keeps its earlier value, so later logic that tests drawPicId != 1 may act on it as if a part were still being drawn. I'll reset it to 0 there. A test should delete a sub-chart indicator from a non-default window and check that only that window's DrawPicPart drops by one. It should also cover the KLine case.